A response that carries a list of base item entries holding derived reward items, such as a gacha result, cannot be written to XML inside a Result and read back. It should round-trip, keeping each entry's actual item type, token and field values.

The round-trip test only uses a response with a flat list of BoxGachaCategory, so it never reaches the case where a field's declared type differs from its runtime type. DoGachaResponse.gachaItemList is typed as List<CharaItemCommon> but in practice holds RewardItem. The XML serializer only knows the declared types, so it probably rejects RewardItem as unexpected. QuestResultItem most likely fails the same way.

I could pass extra types to the serializer or put item attributes on each list field. Registering the known subclasses with XmlInclude on CharaItemCommon itself is better, because it covers every member typed as the base class in one place. The subclasses live in the Quest namespace, so I use fully qualified global:: names. The test should switch to DoGachaResponse with a RewardItem and check that the entry comes back as RewardItem, not just as equal data. It should still compare ToObject() output and the header token.